In the ConnectionError component, the private flag that tracks whether the retry button is enabled is named with a leading underscore followed by an uppercase letter. Its sibling field `_retryButtonText` uses an underscore followed by a lowercase letter. The flag should follow that same private-field naming convention so the class reads consistently. This is a cleanup only, and nothing about how the component behaves should change.

The ConnectionError class keeps two private fields next to each other, `_RetryButtonEnabled` and `_retryButtonText`, and they follow different casing styles. The flag is set to true during setup. It is read and written in the per-frame reachability check, which swaps the button label between "Waiting For Connection..." and "Continue", toggles `RetryButton.interactable`, and kills the spin tween once the connection comes back. The flag makes those updates happen once per state change rather than every frame, and that behavior has to stay exactly as it is.

I'm renaming the field to `_retryButtonEnabled` to match the lowercase-after-underscore style. The other direction, renaming `_retryButtonText` to an uppercase form, would break the pattern that field already follows, so I'm not doing that. The field is private, so only this class can refer to it. Every read and write has to be renamed together: the declaration, the assignment in setup, and the checks and assignments in both branches of the reachability logic. No serialized data or inspector value depends on the name, since the field is neither public nor marked for serialization. No new test is needed. Compiling cleanly is enough to confirm no reference was missed, and the existing retry-button behavior should act the same when the network drops and comes back.